Many files carry stale using directives for namespaces they no longer use, which clutters the build with warnings and hides real problems. The Asset entity's imports should be tidied so it still compiles, its AssetType property keeps the same type, and nothing behaves differently.

The Asset entity in Pelbefen.Domain.Entities.AssetManagement.Assets imports Pelbefen.Domain.Entities.Assets and Pelbefen.Domain.Entities.CMDB.AttributesGroups. As far as I can tell, nothing in the file needs either, so I will drop both. The AssetType property is declared with the bare name AssetCIType. It is meant to bind to the type in Pelbefen.Domain.Entities.AssetManagement.AssetCITypes, but the file also imports several CMDB namespaces. A type with the same simple name probably lives in one of those, so the bare name could become ambiguous or bind to the wrong type as the imports shift.

I would rather not alias the type or reorder the imports. Instead I will write the property's type as AssetCITypes.AssetCIType. Inside the AssetManagement namespace that partial name resolves to the sibling namespace, so the intent is explicit and the property's type and the mapping stay as they are. The same cleanup is running across other repositories and entities, so I still need to check for AssetCIType ambiguity anywhere else. A build with no new errors, and EF mapping tests confirming Asset.AssetType still maps to the same CI type, should confirm nothing changed.